Points and Edges are turned into XML by a private serializer inside this model class. Other code uses a shared project serializer. The stored XML should come from that shared serializer so the format stays the same everywhere, and saved data must still load back.

Right now `Update` fills `Points` and `Edges` through a private `ToXml`. That method runs an `XmlSerializer` for `ObservableCollection<T>` into a `StringWriter`. `FromXml` reads the text back through a `StringReader`. I want the writing side to go through `FENRANIA.Domain.Helpers.XmlExtensions2.SerializeToXml`, which means the local `ToXml` is no longer needed and can be deleted.

The read side should not follow. The helper's `DeserializeToXml` takes text that declares utf-16 and reads it through a UTF-8 stream, so it cannot load what `SerializeToXml` writes. I will keep `FromXml` reading from a `StringReader` and add a comment saying why, so nobody later "tidies" it onto the helper. The null or empty guard in `FromXml` stays as it is.

A test should round-trip a populated `PointsList` and `EdgeList` through `Update` and back through `FromXml` and get equal items. It should also check that an empty collection survives the trip. Any data saved before this change should probably be checked to confirm it still loads.